When hovering during a drag over a list view whose native control has no cursor for that state, the list shows a vertical resize arrow, which looks wrong. With no native cursor for a state, the list should keep its default cursor, as it does for every other state.

CurCursor looks up the native list control behind the WPF ListView through GetCPPListViewPtr and its hwnd. If that control has an icon for the requested CURSOR4LISTVIEW state, it turns the icon into a WPF Cursor. If not, it returns null for every state except DRAG_MOUSEHOV, which falls back to Cursors.SizeNS. That one fallback is the odd case: a resize arrow means nothing during a drag hover, and it treats one state differently from the rest. The fix is to return null whenever no native cursor exists, so the list's default cursor is used. I'm not swapping in a different stock cursor, because any hard-coded choice would still override the list's own default. The header comment needs updating to describe the null fallback.

Callers probably assign the result to a Cursor property. I still need to check that each caller treats null as "use the default" and none relies on getting a non-null value for DRAG_MOUSEHOV. A test should cover two cases: DRAG_MOUSEHOV with no native cursor returns null, and a native icon still yields a created cursor.